Several receipt tests in the MoneyTests class each repeat the same steps to open a receipt for contract C001. They type the contract number, move focus off the field, calculate what is due and run the document numbering. One test opens the screen from the toolbar and another from the quick bar. A shared helper for this already exists, but it sits further down the class and only opens from the toolbar, so the earlier tests cannot use it. I want every test that opens a C001 receipt to go through one setup, whichever way the screen is opened, so a change to the receipt screen's flow only needs fixing in one place.

Near the bottom of MoneyTests there is a private shared NewReceipt function. It clicks Main.ToolsBtnBill, picks up the opened Frm_bill, sets TxtContractno to "C001" and moves focus to TxtComments so the contract is looked up. It then clicks BtnCalmoney and BtnAutorun and returns the form. The later tests use it. The receipt test near the top and the deposit test in the middle still do the same steps by hand. The deposit one also opens the form with Main.BtnQ3 instead of the toolbar button, and that is why the helper cannot serve it today.

I plan to move the helper up, right after the shared setup code at the top of the class, so it reads before its first use. I will give it an optional quickBar Boolean that defaults to False. When it is True the helper clicks BtnQ3, otherwise ToolsBtnBill. Everything after that stays the same. A flag is better than a second near-copy of the helper, because the only real difference is which button opens the screen. Keeping the default as the toolbar means the existing calls stay unchanged.

In the deposit test, the hand-written block becomes NewReceipt(True). Its order there is already open, fill, calculate, assert TxtDepositmoney at 2100 and TxtRealpay at 0, then autorun and save. With the helper, autorun runs before those two asserts. They read values set by the calculation, so moving autorun earlier probably does not affect them, but I should confirm that BtnAutorun does not recalculate the deposit or the amount due.

The first receipt test needs more care. It first checks the empty-contract message by clicking ToolsBtnBill and saving straight away. I keep that part, but I call ToolStripSave through an inline cast, because the form variable is now assigned from the helper. The helper clicks ToolsBtnBill a second time. I need to check whether Opened("Frm_bill") then hands back the same already-open form or a fresh one, and whether a second click raises or duplicates the window. Either way, the assertions must run against the form the helper returns. The other change is ordering. Autorun now runs before the two pay rows are set to cash and cheque, not just before save. The test still expects "RF00001", "RC00001" and a Realpay of "2100" in Billhead. So I am relying on autorun only assigning the numbering and not depending on the pay grid. That is probably true, given its name, but I should verify it in Frm_bill. The TxtArname check for "สมชาย ใจดี" now runs after the calculation, which should not matter because the name comes from the contract lookup on focus change.

Edge cases to keep in mind: the empty-contract message must still be the last one recorded by UiDriver before the helper runs. Also, TxtRefNo must still come out empty after save, and that depends on autorun having run at some point before saving, which the helper guarantees.

Nothing in production code changes. The tests themselves are the check. The receipt test should still pin the two pay types, the fine and the document numbers. The deposit test should still pin the deposit capped at the receipt total and the per-item Cutdeposit, Depositremain and Status rows. Both now go through the same setup as the later closing-receipt tests.